The article-line dialog for workshop orders (FrmPedidoArticulosTaller) is torn down rather than closed whenever it finishes. This happens after modifying or deleting a line, on option 3, on Salir, and on the cancel path. Its callers and the automated tests that drive it should see it leave the way any other form does, through a normal close.

At every exit point the dialog calls Me.Dispose(). That covers a successful modify, option "3", a successful delete, the branch where txtAccion isn't "1", and CmdSalir_Click, which runs Reset() first. Disposing a form skips the normal closing sequence. FormClosing and FormClosed probably never fire, and a caller that opened it modally gets it destroyed under its feet instead of getting a regular return. The UI tests now drive this dialog through its own Salir button rather than closing it from outside. They also pick the article through the real search dialog. So the dialog's own exit path has to behave like a normal close.

I'll replace each Me.Dispose() with Me.Close() and leave Reset() and the Exit Sub where they are. I'm not wrapping callers in Using blocks or adding a separate dispose elsewhere. If the dialog is shown modally, the caller still needs a look to make sure it releases the form afterwards. A test should add an article line, leave via CmdSalir_Click, and check that the order screen picks up the line without errors.